When roles are added to or removed from a menu group with the shuttle control, the lists do not reliably show what the database did. The shuttle decides which items to move as soon as the handler returns, but each role's success flag is set only after its database call finishes. So roles can stay put after a successful call, or move after a failed one. Each item's outcome must be settled before the shuttle acts, with every role still tried even when one fails, and a warning result still counting as success.

Both shuttle handlers, shuttleMain_OnListItemDelete and shuttleMain_OnListItemAdd, are async void. The existing comment admits that control returns to the shuttle at the first await, which is why e.Cancel is set beforehand. Each item's OKToMove, though, is assigned only after its awaited RemoveRoleFromMenuGroup or AddRoleToMenuGroup call completes. The shuttle probably reads those flags as soon as the event call returns, so for the first item, and every one after it, it sees whatever value OKToMove held before the handler ran, not the stored procedure's result. The per-item flags have to be final when the handler returns.

The event signature returns void, so the shuttle cannot await the handler. I make the handlers synchronous and wait on each database call inside the loop. I could call .Result or GetAwaiter().GetResult() on the returned task directly, but if the data library's awaits capture the UI SynchronizationContext, blocking the UI thread on them would deadlock. Wrapping each call in Task.Run starts it on the thread pool with no UI context, so blocking on it is fine. I use GetAwaiter().GetResult() rather than .Result so a failure surfaces as its own exception, not an AggregateException. The cost is that the form stops responding while the calls run. That seems acceptable for a handful of roles, and it is the only way to meet the shuttle's synchronous contract.

I cast aItem.ItemID to int into a local before the lambda, so the cast stays on the UI thread and the lambda captures a plain int rather than aItem. CurrentMenuGroupName is still read inside the lambda on a pool thread. I should check that it is a simple value and not something that touches controls. Non-int IDs are still refused without a database call. The error collection and e.Cancel logic keep their current order. The now-stale comments about awaiting and the first await need rewording, and System.Threading.Tasks must be imported.

A test should raise each handler with several items, one of which fails at the database. It should then check, right after the call returns, that every item's OKToMove matches its result: Success and Warning count as moved, a failure does not stop the later items, and a non-int ID is never sent to the database.